The string length limits on our cashiering transaction DTO (merchant id, error code, error message, card type, CCR transaction id, masked card number, reference number, authorization code, service type) are hard-coded numbers in each attribute. The same limits are also repeated by hand in other DTOs, such as the integration payment transaction, transaction fee, receipt, batch, deposit and line-item DTOs. If one copy changes and another does not, the same field is validated differently depending on the endpoint. I want each limit defined once and used everywhere. The effective limits and error message keys must not change.

This DTO puts a MaxLength attribute with a literal on each string property. MerchantId allows 50, ErrorCode 30, ErrorMessage 100, CardType 30, CcrTransactionId 50, MaskedCardNumber 30, ReferenceNumber 36, AuthorizationCode 30 and ServiceType 20. Each attribute already has a descriptive ErrorMessage key, such as "TransactionReferenceNumberMaxLength", so the concept has a name. Only the number is anonymous. The same 36 for reference numbers and 30 for authorization codes also appears in the integration payment transaction DTO and the transaction fee DTO. A change to one copy would silently diverge from the others.

I'll route every limit through a single shared constants class, ValidationConstants. Each member is named after the error key it pairs with, for example TransactionReferenceNumberMaxLength, TransactionAuthorizationCodeMaxLength, CCRTransactionIdMaxLength and TransactionServiceTypeMaxLength. Matching the names to the existing message keys makes it obvious which constant belongs to which attribute and keeps the set easy to search. I still need to check whether such a class already exists in a referenced project or needs to be created. It has to be visible to both the Cashiering and Integration DTO namespaces.

The attribute arguments have to be compile-time constants. That rules out reading limits from configuration or from the EF model at runtime, so these must be `const int` fields, not static readonly. I considered private constants inside each DTO, but that only moves the duplication. The point is that ReferenceNumber in three different DTOs shares one definition. I'm deliberately leaving the ErrorMessage strings as they are. This file uses plain string keys, the integration DTO uses nameof on ValidationResources, and the fee DTO uses ErrorMessageResourceType. Unifying those is a separate concern, and changing them here would risk altering client-visible messages.

The main edge case is accidental value drift. Every constant must hold exactly the value the literal had, or validation tightens or loosens without anyone noticing. Where two literals that should be the same concept already disagree, I shouldn't quietly pick one. I'll check the database column lengths too, since they probably mirror these numbers. The same sweep should cover the receipt, batch and deposit number limits, cashier name, notification message, posted-by user name, payment description, fee code and the 2048 source-system key used in several line-item DTOs. Any other DTOs that still carry these literals need the same treatment, or the consolidation is only partial.

A test should pin down two things. First, a reflection-based check that reads the MaxLength attribute on each affected property and asserts it equals the expected constant and the previous number. For this DTO, that means 50 for MerchantId, 36 for ReferenceNumber, 20 for ServiceType, and so on. Second, boundary validation through the DataAnnotations validator. A string exactly at the limit passes, one character over fails, and the failure carries the unchanged error key, such as "TransactionMerchantIdMaxLength".